The Czechlogistik shipment details view names its parcel types with labels that do not match the carrier services they stand for. You cannot tell from the code which type leads to Funcourier, SPS, MPL, Balikox/PostaNaPostu or the Balikovnia fallback. This makes the receiving-point logic hard to read and easy to break. The DHL and InPost screens have the same problem. I want the view to refer to each parcel type by a name that matches its service. Which types enable the receiving-point field, and which carrier's point list each one opens, must stay exactly as they are now.

The view enables `frintReceivingPoint` for five parcel types: SYPOST_PACZKA, SYPOST_PACZKA_AGD, DALSZE_PACZKA_POMORZE, ZSIN_PACZKA and INNE_PACZKA_KUKEROWA. When the user presses the Plus button, the handler picks a carrier. SYPOST_PACZKA goes to ShipmentCZLFuncourier. ZSIN_PACZKA looks at the first parcel's package type: 3 selects Balikox, 2 selects PostaNaPostu, and any other value warns and returns. DALSZE_PACZKA_POMORZE goes to ShipmentCZLSPS, INNE_PACZKA_KUKEROWA goes to ShipmentCZLMPL, and everything else, including SYPOST_PACZKA_AGD, falls back to ShipmentCZLBalikovnia. The member names say nothing about these services, so a reader has to trace the branches to learn what each type means.

I will reference the E_CZLParcelType members by service names: Funkurier, CP, sps, SP and mpl. They replace SYPOST_PACZKA, SYPOST_PACZKA_AGD, DALSZE_PACZKA_POMORZE, ZSIN_PACZKA and INNE_PACZKA_KUKEROWA, in that order. The enabling condition and the Plus-button branches keep the same structure; only the member references change. The fallback comment should name CP instead of SYPOST_PACZKA_AGD, because CP still has no branch of its own and lands on Balikovnia. I prefer renaming to adding comments at each comparison, since every other screen that compares `sh_par_type` benefits too. The DHL mapping and the InPost second-details control are getting the same treatment.

The main risk is the numeric values. `sh_par_type` is stored as an int and compared through casts, so each renamed member must keep its old integer value, or saved shipments will silently change behaviour. I still need to check the enum definition and any other code that uses the old names, since other references will stop compiling until they are updated. The SP branch's package-type check stays as it is, and so do its edge cases: only the first parcel is consulted, and unknown values return without setting a point.

A test should cover each of the five types. It should check that the receiving-point field is enabled and that the Plus button picks the expected carrier, with CP landing on Balikovnia. For SP it should cover package types 3, 2 and something else. It should also pin the integer value of each renamed member, so persisted data keeps mapping the same way.